When a player starts a match while the AI-vs-bot attract loop is running, the loop's match gets shut down first. That shutdown runs the usual end-of-game follow-up as if a real match had finished. Starting a match from the loop should tear it down quietly so the new player match begins cleanly.

The init method checks loopAIvsBot and, if set, calls EndGame() to stop the running demo match, then clears loopAIvsBot and calls Setup for the real match. EndGame does more than stop the fight. After the part that may switch GameStateManager to "GameStateIdle", it goes on into logic keyed on loopAIvsBot and playervsAI, which is end-of-match follow-up. Because loopAIvsBot is still true when init calls EndGame, that follow-up probably restarts or schedules the demo loop, or fires events, right before Setup runs. The two then fight over state.

I'll add a private endingForInit field that init sets around its EndGame call. EndGame will return early after the game-state handling when the field is set. I'm not clearing loopAIvsBot before the call, because earlier branches of EndGame may depend on it. I'm not splitting EndGame either, because a flag keeps the shared cleanup in one place. A test should start init during the loop and check that no demo restart or win event fires, and that a normal EndGame still runs the full follow-up.